The JSON schema converter that writes "minimum" and "maximum" for integer types uses bare literals like 0, 255, -128, 127, -32768, 32767 and 65535. A reader has to work out which type each number belongs to, and a typo would give a wrong bound with nothing to catch it. The bounds should clearly come from the .NET integer types themselves, while the generated schema keeps exactly the same values. The related enum converter also has small tidy-ups left: a stray space in a namespace import, an import that looks unused, and a redundant double cast.

Today the converter checks p_tipo with IsAssignableTo against byte, sbyte, short, ushort, int, uint, long, ulong and float in turn, and writes a literal after the "minimum" and "maximum" property names. For byte, sbyte, short, ushort, uint and ulong the minimum is a hand-written number, and the same is true of the maximum for byte, sbyte, short and ushort. The numbers are correct, but nothing ties them to their type, so the code is harder to check and easy to break in an edit. I will write byte.MinValue, sbyte.MaxValue, ushort.MaxValue and so on, so each branch states its bound through the type it tests. I will leave the int, long and float branches as they are.

I could replace the whole chain with a lookup keyed by type, or with reflection on the MinValue and MaxValue fields. That would be a bigger rewrite of logic that works, and it adds runtime cost for no gain. Using the constants keeps the branch structure and only changes the literal in each branch. I need to check which WriteNumberValue overload each constant picks. byte, sbyte, short and ushort should widen to the int overload, and uint.MinValue and ulong.MinValue should pick the uint and ulong overloads. All of them write the same digits as before, so the schema text should not change. Near the flags-enum description there is an English comment that explains the Spanish prefix "Sumatorio de uno o más valores preestablecidos." I am dropping that comment. The string itself and the description that follows it stay unchanged.

In the enum converter, "System.Text. Json" has a stray space. It compiles, but it looks like an error, so I will close it up. The Microsoft.VisualBasic import looks unused; I still need to confirm nothing in that file depends on it before I remove it. The cast (TEnum)(object) on the result of Enumeradores.MapeaEnum is probably redundant if that method already returns object. I will check its return type so that the single cast to TEnum still compiles and unboxes the same way.

A test should generate the schema for each integer type and check the bounds exactly: byte 0 to 255, sbyte -128 to 127, short -32768 to 32767, ushort 0 to 65535, and minimum 0 for uint and ulong. It should also check that the numbers are written as plain integers. For the enum converter, a test should read an enum from a JSON string and confirm it still maps to the expected member.